The photo view model in Obvovia.Phone has two misspelled names: the field that tracks whether photo content is downloading is spelled "donwloading", and the public property exposing the file system currency is spelled "Currrency". The misspellings are confusing, and the public one leaks into anything that binds to or calls it. Both names should be spelled correctly, with no change in behaviour.

The private flag `_donwloadingContent` guards the lazy content download. While the photo has content and the bitmap is still null, the flag stops repeated reads from starting another download. It is set to true before the download starts and reset to false inside the `Context.BeginInvoke` callback. `ProgressBarVisibility` reads it and returns `Visibility.Visible` while it is set. Renaming it to `_downloadingContent` only touches this class. I have to update every use together: the guard check, the set, the reset in the callback and the visibility getter. If any one is missed, the class does not compile or the progress bar stops toggling.

Renaming the public property from `Currrency` to `Currency` carries more risk, because it is part of the view model's surface. Other code may call it, and XAML bindings would fail silently at runtime instead of at compile time. I still need to search the project, including the XAML, for "Currrency" and fix any references. I am not keeping an alias under the old spelling, since the aim is to remove the typo. No test can show a behaviour change; a build, plus a check that the progress bar still appears during a download, is enough.